Pressing the back key on the home screen opens the quit dialog only the first time. After the dialog is dismissed, later presses should open it again every time. Choosing Yes in the dialog should quit the game and save progress first.

The test comment states the likely cause. The quit dialog does its own back-key check, and it sees the same press that opened it, so it closes again at once. The first open works, probably because of how the state is set up at home. Later presses cycle open and closed within one frame. The fix I plan belongs outside this test file, in the dialog or home-screen handling. The press that opens the dialog must be consumed or ignored for that frame, and the dialog should respond only to a fresh back-key press. I prefer this to removing the dialog's own back-key handling, since back should still close it.

The test starts at Home and waits 3 frames. It presses escape, then escape twice more, taps No, and presses escape again. It expects the "Quit/2" state three times, at the first three of its four "show" points. It then taps Yes. It checks that no "cannot tap" appears and that the prefs file contains "acheNo_0_0\t0". That string is the evidence that quitting saved.